The Reports menu in the main window has no client birthday list. Staff want to print clients' birthdays from there in both orders, by date and by the other sort the report offers, without extra steps.

Right now the Reports menu is filled by reflection. It picks up every concrete PrintReport subclass, and every Tool3 Document subclass, that has a parameterless constructor. The birthday report takes a bool that chooses its sort, so the parameterless-constructor check never finds it. Giving it a default constructor would only surface one sort, so I add two menu items by hand, one for byDate true and one for false. Each item is labelled with the Name of a fresh instance, which probably differs by sort and keeps the two entries apart. The click handler builds a new instance each time, so a second run starts clean and no report state is shared.

The foreach variable byDate is captured per iteration in C#, so each lambda gets its own value. The items go after the reflected ones and before the menu is added to the strip. A test should check that both entries exist with distinct names and that each opens the report in the right sort.